The menu tests for issue 17 check some of the wrong things and miss some of the right ones. They depend on details that are not real behaviour: the names given to the option renderers, a static "language changed" flag, a default secondary objective after choosing a map, and a full set of four fonts on the loading text. They also leave two behaviours untested. A sound requested while sound effects are off must stay silent. The logo splash must show its logo and then move on to the splash scene. The suite should test what players see, so it only fails when that behaviour breaks.

The fixture suite builds Options, AudioManager, the splash and the map cards by hand, then drives them through their public messages. Several assertions check incidental state rather than outcomes. The language test requires both the English switch to be on and `LanguageOption.changedLanguage` to be set. The map test requires `MapInfoLoader.secondaryObjectiveOne` to equal `KEEP_TOWERS` right after the first card is pressed. The splash test gives the loading text's `FontSelector` four real fonts, so it cannot tell which slot is actually read. The test names are long sentences that restate the assertions, so I am shortening them to plain subject names.

For the language flow, the outcome that matters is already covered. The chosen option's switch turns on. `ChangeLanguage` stores 1 in the `Language` pref. The pop-up closes. The static flag is internal bookkeeping, and coupling the test to it makes the test fragile for no gain, so I drop it. The secondary-objective default goes for the same reason. What the card press must guarantee is the unity map, the empty enemy hero list and the move to the Setup Panel, and those assertions stay.

On audio, the test already checks that `TurnOffSoundFX` stops a playing source and that `TurnOnSoundFX` resumes it. It calls `Play` on a second source while effects are off but never checks the result. I keep a reference to that source and assert it is not playing. That pins down that `Play` honours the switch, not just that toggling stops and resumes sources. An edge case to watch: if `TurnOnSoundFX` also started sources that were asked to play while muted, that would be a separate behaviour. I am not asserting anything about it here.

For the fonts, I allocate an array of four and fill only slot 2. If the splash path reads some other slot, it probably gets a null font and the test exposes that, instead of passing by accident. I still need to confirm that 2 is the index the splash actually uses during this flow.

The logo splash is new coverage. I build an inactive object with the component, give it its own renderer as `logoRenderer`, and disable the renderer. Then I activate the object, step one frame, and expect the renderer to be enabled. After another 105 frames I expect the loaded level to be `LoadingManager.SPLASH`. The frame count has to be at least the component's delay, probably with some margin. If that delay changes, this number has to follow.

Outside the tests, `Options.Awake` currently caches `myTransform` and looks up `AIStats` and `ItemManager` with `FindObjectOfType`. The options fixture creates none of those objects. I am removing those lookups so Options no longer relies on them, and the remaining lookups stay as they are. Before removing them I need to check that nothing else in Options still reads `aiStats`, `itemManager` or `myTransform`. The renderer names in the fixture become single letters so nothing in the test suggests that Options finds its sprites by name. If any of this code does look them up by name, the options test will show it.